The polling helper SpinUntil uses the bare literal -1 for "no timeout", both in its documentation and in the code that compares the timeout and sets up the one-shot timer. It also stores the final condition result in a temporary before returning it. The magic number hides the meaning, so readers have to know the convention. The wanted outcome is code that states its intent plainly and behaves exactly as it does now.

Today SpinUntil turns an InfiniteTimeSpan timeout into -1. It compares millisecondsTimeout against the literal -1 to choose the loop with no timer. Otherwise it builds a Timer whose due time is the timeout and whose period is -1, so the timer fires once and cancels the token source. In every one of these places -1 means the framework's Timeout.Infinite, so I'll use that named constant. I'll do it in the XML summary, the inline comment, the comparison, and the Timer period. Timeout.Infinite is -1, so the infinite branch is still taken for the same inputs and the timer still fires once. The change is only about readability.

In the final block, the last check awaits the condition into a local and then returns it. I'll return the awaited value directly. The related cleanups, such as the CSV header readers, follow the same style. A test should confirm that an infinite timeout keeps polling until the condition holds. It should also confirm that a finite timeout still ends with one last evaluation of the condition, and that this result is what gets returned.